Status effects with a stack increase above one only count a single stack. The stack counter goes up by the full amount, but the temporary effects and the permanent entry effects act as if one stack was gained. Refreshing a non-stackable effect also leaves its temporary tick effects at the value they had grown to, so the restarted ticks do not start again from the base value. Each stack gained should count, and a refresh should reset tick growth.

In the stacking path, currentStacks grows by stackIncrease and is capped at maxStacks. When it really goes up (currentStacks - num > 0), StackEffectsNumber and, if hasPermanentENs, ApplyPermanentEffectsNumber(ApplyMode.ENTRY) run only once. So a stackIncrease of 2 adds the stack effect once and the permanent entry effect once. The fix is to loop from num up to currentStacks and run both calls once per stack actually gained. Because the loop bound uses the capped currentStacks, stacks lost to the maxStacks cap are not applied. I keep manager.ReapplyTemporaryEffects outside the loop so it runs once after all the stacks are in. I choose a per-stack loop over passing a count, because StackEffectsNumber and the permanent entry apply currently work one stack at a time.

Refresh sets timerDuration, ticksDone and timerTick to zero and calls OnEntry, but it never calls ResetTemporaryTickEffectsNumber. That method is documented as never called, so temporary tick values carry over into the restarted ticks. I call it before OnEntry and update its doc comment. The tests should pin down two things. First, with stackIncrease 2 a stack counts twice: for Slow this shows in moveSpeed, and for Poison with useTicks off and ENTRY mode it shows in health. Second, a refreshed temporary Poison restarts its ticks from the base value, which shows in health after the second press.